Homing rockets have a few rough edges. The indicator flag claims to be on even when the rocket has no indicator object. Rockets steer the same at every difficulty. A hit can keep running the remaining tag checks after the rocket has already exploded. The damage message on a heavy ship shows health after the hit instead of before. Rockets should behave and report consistently, and get harder as difficulty rises.

Right now, when the player comes within range (playerDistance below 3500), the rocket sets indicator_enabled to true and only then checks whether Indicator is null. So a rocket without an indicator reports one as active. Moving the flag inside the null check keeps the flag and the object in step. For steering, the fallback branch sets SeppedTR to plain rocket_speed, and SeppedTR scales the Slerp turn rate. Adding MissionController.Difficulty * 0.5f there makes tracking tighter on higher difficulties. It leaves the other branch above it alone, because I only want to scale the default case.

In the collision handler, the first tag branch can call Expolsion() and then carries on into the "secure" and later tag checks. Returning at the end of that branch stops any further handling once it has matched. For the "ship" tag, the InfoMessage is built after health has already been reduced, and then " - Damage" is appended, which reads as a double subtraction. I'll build the message first and subtract afterwards. A test should check three things: indicator_enabled stays false when Indicator is null; the turn speed grows with Difficulty; and the ship message shows the health value from before the hit.